In TeamController's store setup loop, the ShopUnit component pulled from each instantiated store object sits in a variable named `token`. The name is misleading, since the object is a shop unit and not a token. Renaming it to match its type would make the stocking logic easier to read and maintain, with no change in behaviour.

For each prefab in storeObjects, the loop instantiates the prefab under the store and reads its ShopUnit component into a local called `token`. It then compares that unit's minimumReputation against rep. If the unit qualifies, it sets the quantity to the reputation-scaled count capped at maxOfEachUnit. Otherwise it sets it to zero. The name `token` suggests some other kind of object, which makes the quantity calls harder to follow next to the comment that explains the formula.

I am renaming the local to `shopUnit` so it matches its type and what it represents. The variable is confined to the loop body, so no other code depends on the name and nothing else needs to change. The logic stays exactly as it is: the `<=` comparison, the integer division by 20, the +2 offset and the Mathf.Min cap. This is a pure rename, so there is no new behaviour for a test to pin down. Any existing check on the stocked quantities should still pass unchanged.